On a customer's record, the screen for a customer's further e-mail addresses cannot yet save or load anything. Staff need to add another address for a customer, open an existing one to change it, and be stopped from saving an empty address. Today the data layer for these addresses can only check whether an address exists by its key. Without the rest, customers' extra e-mail addresses can't be kept in the CRM. Saving a new address should close the window. Saving a change should report "保存成功！".

The data-access class for CUST_EMAILS has one query today. It counts rows by CE_KEY and reports whether a record exists. Nothing writes a row or reads one back into an object. The CustEmailInfo page therefore has nothing to call for op=1 (new address for a CustKey) or op=2 (edit the address with a given CE_KEY). The entity class CUST_Emails in Lorrolio.CRMS.Entities.CustomerResource carries the key, the customer key, the address, and the create and last-maintenance fields. I need to import that namespace here.

I'll add three methods: Add, Update and GetModel. They follow the pattern the existing method already uses: text commands run through database.LoadData or ExecuteNonqueryWithParam, with values passed as SqlHelperExtensions.Param. That keeps the file consistent. A stored procedure per operation would be a heavier alternative, and nothing else in this class uses one. Add inserts the customer key, the address and both audit pairs. It leaves CE_KEY out, because that column is probably an identity. Add and Update each return true when at least one row is affected, which gives the page a simple success flag.

Update changes only the address and the last-maintenance user and time, matched on CE_KEY. It deliberately leaves the owning customer and the creation audit alone. An edit should not move an address to another customer or rewrite who created it.

GetModel selects by CE_KEY. It returns null when the table is null or has no rows, so the page has to handle a missing or stale key. It fills the key, customer key, address, and the create and maintenance user names. The date columns are not read back, which is fine for the edit screen since it only shows the address. Converting with ToString is safe enough for the string columns. It would turn a DB null into an empty string rather than throw.

The page code-behind, and probably a business-layer wrapper, still need a look. The empty-address check belongs on the page: it shows the rdfddress validator marker and makes no insert. The page also has to stamp the create and maintenance fields before it calls Add or Update. The tests should work over HTTP against the site. Entering two addresses for a fresh customer should leave two CUST_EMAILS rows in key order, with the second address last. Opening op=2 with the first row's CE_KEY should show the old address. Posting a new one should return "保存成功！" and change that row in place. Posting a blank address should show the validator asterisk and store nothing.